Waiting for an element inside a named iframe can hang forever. If the frame never shows up, the loop keeps logging "没有找到iframe" and never honours the configured timeout. Also, XPath lists typed with Windows line endings keep a trailing carriage return on each path, so those paths fail to match. The wait should time out as configured, and CRLF-separated paths should work like LF-separated ones.

The frame-lookup loop polls for the iframe named by FrameName. Each pass logs, sleeps 100 ms, calls Application.DoEvents and checks for cancellation. The stopwatch limit TimeOutMillisecond is only checked further down, after a document is found and a search has run. A missing frame therefore keeps the activity waiting until someone cancels it. I'll compare sw.ElapsedMilliseconds with TimeOutMillisecond inside the frame loop and throw the same "等待元素超时" exception, so callers see a single timeout behaviour. I could restructure the loop to share one check, but a local guard is smaller and leaves the element-search path alone. The existing comment about "one search always runs" needs to say this holds only once the document is found, because a zero or negative limit can now fail during the frame wait before any search runs.

The paths come from XPathStr. Tabs are stripped and the string is split on '\n', so CRLF input leaves '\r' on each path. Stripping '\r' as well fixes that. Tests should cover a missing frame timing out, and a CRLF multi-path string that matches the same elements as the LF version.